Several scripts want to use the common Actor helpers in their simplest form: fading an object in or out with no duration given, setting an overlay texture with no intensity, or triggering a skill cooldown with only the skill. The current signatures require every argument, so such calls, like the bare FadeIn() and FadeOut() in the skill shrine script, do not compile. These calls should work and fall back to sensible defaults.

Today FadeIn and FadeOut on Actor take a required duration, with only materialNames optional. SetOverlay requires an intensity, and TriggerCooldown requires both the skill and an instance. Callers therefore have to spell out values that are nearly always the same. The shrine script already calls m_object.FadeIn() and m_object.FadeOut() with no arguments, which breaks against these signatures. I want these calls to compile without adding overloads or touching every call site. The same goes for PlayerController.AddSkill, where animationSpeed and skillSet should also become optional.

Optional parameters keep one method body per helper, which is simpler than adding overloads that forward to it. For the fade duration I pick 1f, because char_selection_open already passes 1 explicitly, so bare calls behave the same as those. For SetOverlay the default intensity is 0f. The early return still compares the stored texture and intensity within 0.01, so calling SetOverlay(tex) twice in a row returns early unless forceApplyValues is set. For TriggerCooldown the instance defaults to null. The rest of that body, which computes cooldownMultiplier, still needs a look to confirm it tolerates a null instance rather than dereferencing it. Callers that pass explicit values keep their current behaviour. A test should check three things: FadeIn() behaves like FadeIn(1f), including the early return when the actor is already fading in; TriggerCooldown(skill) records a status without throwing; and SetOverlay(tex) stores intensity 0.